In the wind fields of this view, typing a new value sometimes does nothing, or an unchanged value still issues a command. The "nothing changed" check compares what the user typed with a stored wind figure. That figure can be recalculated, for example with the responsibility factor or the 1.4 factor, so it may not match the raw input. A value should be ignored only when it equals what the user entered before for the current wind mode.

Both handlers work the same way. One handles the main wind value and the other the "plus" value k. Each picks a command by cData.WindData.Mode: WindCmd, WindDeflectCmd or WindCoefAeroCmd, or their Plus variants. Before that, each returns early if the new value equals cData.WindSquare, WindSquareDeflect or WindCoefAero (or the _Plus variants). The wind calculators now derive the calculation pressure from the user's input. In ByUserWindDeflect mode it is wн × 1.4 × yn, and in ByUserWindCalc mode the input is multiplied by the responsibility value. So whatever those cData figures hold, I can't rely on them equalling the number the user typed. A genuine edit can be swallowed when the new input happens to equal a derived value. A retyped, unchanged input can pass the guard because the derived value differs.

The guard should compare like with like. That means cData.WindData.InputWindCalc, InputWindNorm and InputCoefAero, and their _Plus counterparts, which are the stored user inputs for each mode. I would rather do that than reproduce the factor arithmetic in the view. The command construction stays as it is. The other cData figures may still be read elsewhere in the view, and that needs a look. A test should set the mode to ByUserWindDeflect with yn ≠ 1. It should then check that entering the stored InputWindNorm issues no command, and that entering a value equal to the derived 1.4·yn pressure but different from the input does issue one.